Publishing prefetched map assets runs on a thread-pool thread. It reads the map WebView2 control's CoreWebView2 from there, but the control may only be read on its own thread. That check should happen on the UI thread so that background prefetch completion doesn't break or throw.

PublishPrefetchedMapAssetsAsync is reached from the prefetch work, which runs on the thread pool. Its first guard returns early unless _mapInitialized is set and MapWebView.CoreWebView2 is non-null. Only after that does it hop onto the UI thread through Dispatcher.InvokeAsync to call PushMapConfigurationAsync. So the CoreWebView2 read happens off the UI thread. WebView2 lets that property be read only on its owning thread, so the read can fail before we ever reach the dispatcher.

I'll keep the cheap _mapInitialized check outside the dispatcher and move the CoreWebView2 null check inside the InvokeAsync lambda, next to the cancellation check. I won't wrap the whole method in the dispatcher. The prefetch's own thread should still be able to bail out early without touching the UI. I'll also expand the comment so it explains the thread-affinity reason. A test should complete a prefetch from a background thread and check that no thread-affinity error occurs. It should also check that nothing is pushed when CoreWebView2 is null or the token is cancelled.